The linear V/F curve command ("_s_l") always reads its min and max values from the vf0 registry key, so on a second GPU it applies GPU 0's settings instead of its own. The ramp over points 39 to 65 also uses a step that is slightly too small for some spans. Each GPU should use its own min/max values, and the ramp should spread evenly from min to max, so multi-GPU setups get the curve the user configured.

Set_linearOffset takes a GPUindex but builds the registry path with a hard-coded "vf0", so "1_s_l" reads GPU 0's min and max. I will build the key from GPUindex instead. The step is Math.Round(span / 27), but 27 points have only 26 intervals, so the divisor should be 26. Otherwise the ramp can stop short of max before point 65 jumps to it. When the registry read throws, the catch logs "fail max=" and then carries on with whatever min and max hold. I will return after logging so a half-read value is never written to the curve. While I am here, the Int16 conversion catch in the overclock branch swallows errors with no trace, so it should log "oc_FAIL".

The SetLinearCurve theory needs a GPU parameter. Both GPUs get defined, and the other GPU's key is set to 0/0, so a read from the wrong key shows up as a flat zero curve rather than passing by accident. The 0→270 case on GPU 0 stays as it is, because 270/26 and 270/27 both round to 10. The falling case moves to GPU 1 with min 310. There 310/26 rounds to 12 and 310/27 rounds to 11, so the test also pins the divisor. Points 39 to 64 should run 310 down by 12 to 10, and point 65 should be exactly max, 0.